Several names in BreakGameViewController say something other than what the code does. The flag in ShowKnife suggests an effect toggle, but it really tracks whether a knife was already on screen. The toaster method is misspelled "MiaoBaoJi" next to the mianBaojiTool field. A piece on the plate is called "breakPiece". The sauce's tool component is called "knife". This makes the bread-making flow hard to follow and easy to misread. Rename these so each name matches what it holds, with no change to gameplay, animation or sound. This is part of a wider naming cleanup across the project.

In ShowKnife, a local bool called showEffect starts true. It is set false only in the branch where m_currentKnife is null and a fresh knife is instantiated at local position (0, -5, 0). Later, only when the flag is still true, the knife tweens with DOLocalMove to controller.knifeMaxY.position plus offsetX over 0.5 seconds. The completion callback re-enables the collider and the tip. The comment above says the same thing: a fresh knife jumps in, and an existing knife slides to the next cut line. So the flag really answers "was a knife already shown when this call started". The name showEffect points a reader toward some visual-effect switch. I rename it knifeShown and keep its values and the branch exactly as they are. I am not inverting the flag, so nothing about which path runs can change.

The toaster helper ShowMiaoBaoJi is a spelling slip. Its own comment and the mianBaojiTool field it animates both use "mianBao", so I rename it ShowMianBaoJi. I also update its one call site after steps[4] is activated and RemoveKnife runs. The method has no access modifier, so it is private and a compile error would catch any missed direct call. Unity can still reach methods by string through Invoke or SendMessage, though, so I should search the project for the old spelling before calling this done.

In ShowPanPieceTip, the transform found under panzi by pieceName is named breakPiece. That name is confusing next to AddSauceOnBreak, where "break" refers to the bread. The value is just whatever plate piece is being hinted, so piece is the honest name. The body keeps the same steps: activate the piece, show its Tip child, enable its collider, and start the 1.1× yoyo scale loop.

In AddSauceOnBreak, the SpriteCollisionTriggerTool taken from the sauce transform is called knife. That is probably copied from the knife logic, and it actively misleads, because the knife is a separate object in this class. I rename it sauceTool. The comment about cols[0] being the base bread collider still holds, and breakCol keeps its name because it does refer to the bread.

I prefer plain renames over restructuring or new helpers, so that behavior stays provably the same. The same pass covers sibling files: the loop variable over m_meuns, the popup transform in OnClickShop, the misspelled m_moaoJingToolPos field, and RemoveFoarmAnim and the val/val2 locals beside it in DogShampooTool. There are no automated tests for these scenes. Verification is a clean compile, a string search for the old method names, and a play-through of the bread level. In that play-through I check that the first knife appears without sliding and later cuts slide into place, the toaster appears after the last cut, plate tips pulse, and the sauce choice still selects the right eating animation.